Several identifiers in the ScopeGUI controller and architecture code are misspelled. Examples are the private helper that prunes empty config nodes from parameter trees, a local holding a trigger removal result, and a few public members around trace-data persistence. The misspellings make the code harder to search and read. They should be corrected consistently without changing behaviour.

In this controller, the method that builds the trigger parameter tree loads parameters from the root device model and then calls a private helper, RemoveEmtyConfigNode, to drop empty config nodes. The method that removes a trigger parameter stores the return value of RemoveParameter in a local named restult and then returns it. Both names are typos. Renaming them changes nothing at runtime: the helper is private, so only this class calls it, and the local is scoped to one method.

Sibling controllers carry their own private copies of the same misspelled helper, and there are other typos such as IsTraceDataPersistenceSuported and SetTraceDataPersistanceSate. I am fixing those in the same sweep so that a search for the correct spelling finds every case. The public ones need more care. Every caller, and probably any XAML or reflection bindings, still needs checking, because those would fail only at runtime. No new test is needed. The existing tests should still compile and pass, which confirms the rename is purely cosmetic.